The elapsed-time label in FWUpdater goes wrong when an update runs past midnight. The counter only compares the time of day against TimeStart, so after 00:00 it shows a nonsense value. It should show the real time since the start, across the date change too.

The forms timer handler, timerCostTimeEventProcessor, takes DateTime.Now.TimeOfDay and subtracts TimeStart.TimeOfDay. That drops the date on both sides. If TimeStart is late in the evening and the timer fires after midnight, the difference is negative. Duration() then turns it positive, so the label shows roughly the distance between the two clock times, not the time actually elapsed. The doc comment even says that only the time of day is compared, so this is the cause.

The fix is to subtract the full DateTime values, timeNow.Subtract(TimeStart). I keep Duration() so a clock adjusted backwards still gives a non-negative span, and I leave the label format alone. The summary comment needs updating to say the date is included. A test should pin a TimeStart just before midnight and a now just after, and expect the small true span rather than nearly a whole day.